Several test classes each keep their own copy of the same online-game setup. The "ig" players payload (Alice against Ann, with a fixed board arrangement), the quick-match walk into room 12 "NR1_ab", and a helper that counts sent extension requests by command are all repeated. The copies are already drifting: one includes the braces and the others do not, and their doc comments disagree. I want one shared definition of this setup in the common test host, used by the GameSFSController tests and the others. Behaviour and assertions stay exactly as they are.

Right now GameSFSControllerTests defines, besides `Tap`, three things of its own. The first is a private `Players` constant holding the players JSON fragment without its braces. The second is a `StartOnlineGame` that logs in, clicks the leisure room, answers "gr", raises ROOM_JOIN for room 12 "NR1_ab", replies "ig" and "sg", and returns the `GameController` found on "Game". The third is `SentCount`, which counts `ExtensionRequest`s in `TestHost.Sent` by command. LobbyTests has a near-identical `StartOnlineGame` that returns nothing, plus the same `Players`. InGameExtrasTests has a `Players` that includes the surrounding braces, and its own `SentCount`.

The cause is simple. Each test class grew its own fixtures, and nobody lifted them into `TestHost`, which already owns `StartLoggedIn`, `LastSent` and the `Sent` list. That leaves three places to update whenever the board arrangement or the match handshake changes, and the brace inconsistency is a small trap waiting for whoever copies the constant next.

I'll add a public `Players` constant to `TestHost` in the brace-less form. That form lets the rejoin test append `"acs"` inside the same object when replying "gd". I'll also add `TestHost.StartOnlineGame()` returning the `GameController`, and `TestHost.SentCount` beside `LastSent`. Returning the controller keeps the GameSFSController tests unchanged in shape, and LobbyTests can just ignore the return value. Then I delete the local copies. In this file every call becomes `TestHost.StartOnlineGame()` and `TestHost.SentCount(...)`, and the "gd" reply builds on `TestHost.Players`. The small `Tap` helper stays local, since only this class uses it.

I considered a base test class instead of static helpers on `TestHost`. But the existing shared utilities are already static members there, so following that pattern is less disruptive.

InGameExtrasTests needs a different treatment. Its `StartOnlineGame` takes a login, a buddy list and a `before` callback, and replies "gr" with the current coins. It isn't the same routine, so I keep it. I only switch its "ig" reply to `"{" + TestHost.Players + "}"` and its counting to `TestHost.SentCount`. In LobbyTests the rematch test also replies "ig" with the players, so that moves to the shared constant too. I should check that no other test file still declares its own `Players` or `SentCount` and would now be ambiguous or stale.

Edge cases are mostly about keeping the payload byte-for-byte identical. The same ids "18000123" and "18000777", the names, "con18000777" 3000, and the `ar` array with 8 and 0 swapped must all survive the move. Tests rely on cell 8 (x 1, y 0) holding my Soldier and cell 16 (x 2, y 0) holding Ann's. The brace wrapping must also be added exactly where the InGameExtras constant used to carry it.

No new tests are needed, because this is a refactor. The existing suites are the check. "AnOnlineGameRunsOnTheServersRepliesToItsEnd" should still see Alice and Ann in the player labels and exactly one "ga.fc". The draw test should still count exactly one "ga.dy" after the wait. The rejoin test should still find the flipped grid at (1, 0) after the "gd" replay. The InGameExtras item tests should still count 1 "ga.thi" in one test and, in another, 1 "ga.bti" and 0 "ga.thi". If all of these pass unchanged, the consolidation preserved behaviour.